When the e-file web service replies without the expected parts, processing the reply crashes instead of reporting a problem. An EOL Plus reply with no Response element throws a null reference, and an EOL reply with no ResultCode throws when its code is used as a dictionary key. Paths that skip filling the result-message dictionary can also leave messages from an earlier transmission in place. Such replies should be reported as errors, with no stale messages carried over.

In the EOL Plus reply handling, `_response` is filled only when a Response element is found. The comment right above the check says it stays null otherwise, and the next statement calls `_response.StartsWith("ERROR:")`, which throws. In the EOL path, `structEOLRes.resCode` is set only by a ResultCode element, so it can be null. The guard `resCode != string.Empty` lets null through, and `resMsgDict.Add(structEOLRes.resCode, ...)` then fails on a null key. Both failures come from a reply that is missing something, and neither should crash the caller.

For EOL Plus, I report the case rather than skip it silently: I set `structEOLPlusRes.errCode` to "ERROR", give `resMsgDict` a fresh empty dictionary, and return early. That fits how the existing "ERROR:" branch reports failures. For EOL, I switch the guard to `string.IsNullOrEmpty`, so a missing code and an empty code are handled the same way. I also have to move the creation of `resMsgDict` out of the guarded block and ahead of `GetEOLResValues`. Otherwise a skipped block leaves whatever a previous call stored there. For the same reason, the earlier routine that builds `retVal` should reset `resMsgDict` before its `retVal.Length > 0` branch, because it probably has the same stale-state problem when that branch is skipped.

Tests should cover three cases. An EOL Plus reply with no Response element gives errCode "ERROR" and an empty dictionary, without throwing. An EOL reply with no ResultCode leaves `resMsgDict` empty even after a successful earlier call. A normal reply still adds exactly one entry keyed by its result code.